The conversion test edits a seed news article with a short title, which proves the save works but not that the converted MySQL columns can hold real edits. If a column's width was sized from the seed rows, a longer title or body would be cut. The test should catch that for both the title and the PC content.

The test loads seed article 3 through News.Create and sets a short Chinese title. It then calls Update and reads the title back from T_News. That title is no longer than the seed text, so it would pass even if the converter sized Title from the longest existing value. The article body is never touched, so the T_NewExtends Content column is not tested at all. I want values that are clearly longer than anything in the seeds. I'll use 40 repeated characters for the title and a 3000-character paragraph wrapped in p tags for the body. Multi-byte characters are deliberate: they also catch widths that are computed in bytes.

I set the body through SetProperty with SitePublicEnum.DeviceDataType.PC数据 and "Content", the same path the editor probably uses. Then I read it back from T_NewExtends where MasterId=3 and DeviceType=1. I'm assuming PC maps to 1, which needs a quick check against the enum. Exact equality on both values makes any truncation fail the test. The JobId check stays as it is.